A local variable in the motion effect code that feeds the belt tensioner and dedicated heave outputs is misspelled "aaggregated". Settings code nearby has a similar "geometerySettings" typo. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

The effect computes four corner values in `res` and takes the largest with `MaxBy`. It stores that in a local named `aaggregated`. That value goes into the `MotionEffectComponent` for `ExtraBeltTensionerCenterPercent` when `beltChildOutput.IsActive`. It also goes into the one for `ExtraHeaveMm` when `dedicatedHeaveChildOutput.IsActive`, and in each case it is multiplied by that output's `OutputValue`. The doubled "a" is only a typo. It makes the code look odd and hurts searches for "aggregated".

I'll rename it to `aggregated` in the declaration and at all four uses in the two yield statements. The logic, including the max-of-positive-peaks behaviour the comment describes, stays exactly as it is. The same cleanup fixes `geometerySettings` to `geometrySettings` in the icon and subtitle providers for both the primary and secondary targets. Both names are locals, so nothing outside these methods refers to them. No tests are needed beyond checking that it compiles, since the output values are the same.